The block code in BlockMachine is hard to follow because several local variables have names that don't match what they hold. In the block spawner, the value passed to Initialize is called a texture id, but it is really the block's state. In BlockIsHigher, the block's computed top is called "test". In MoveIn, the flag's x position is called "dist", the flag's parent block is "tmpIb", and the distances from the flag are "timeDelay" and "jarDelay". Please give these variables names that say what they hold, so the spawning and move-in logic can be read and changed safely. Behaviour must stay exactly the same.

What's there now works, but the names mislead. In the spawner, the value handed to add.Initialize is 7 by default and 8 when startFlag is set. It is named textureId, but it picks the block's kind or state, so I'll call it blockState. In BlockIsHigher, the local named "test" holds the block's y position plus half its height plus its move range. That is the block's top including its movement range, which is what the comment above it already says. Calling it blockTop makes the comparison against minY read directly.

MoveIn is the worst case. It takes the parent block of the last touched flag (tmpIb) and reads that block's root x position into "dist". Then, for every block whose x is greater than that value, it stores the block's offset into "jarDelay". The first nonzero offset is also copied into "timeDelay". Neither of those is a delay. They are distances from the flag. Meanwhile the real timing values (delay, delaySum, delayStep) sit right next to them, which invites confusion. So I'll use flagBlock, flagX, distFromFlag and firstDistFromFlag. I'll keep the existing "firstDistFromFlag == 0f" check as the marker for "not set yet". Changing it to a separate boolean would change behaviour when an offset is exactly zero, although the strict greater-than test against flagX probably prevents that anyway. Either way, this is a rename only. The floating-blocks loop compares against the same flag x, so it has to switch to flagX too. The other uses of the renamed locals in the hidden middle of MoveIn also need a check, so none are missed.

I'm leaving the real delay variables, the LeanTween calls and the numeric constants untouched. BlockPool's LinkGc gets the same kind of cleanup: singular loop variables for pools, blocks, ghosts and flags. That keeps the naming consistent across the block code.

Since these are local renames, the compiler catches any missed reference. The things worth checking are that blocks still start in state 8 when the start flag is set and 7 otherwise, that floating blocks still clear the top of moving blocks including their range, and that after touching a flag only the blocks and floating blocks to the right of it slide in by translateDist with the same staggered timing.